When the game comes back from the background, the first frame can cover several refill periods, but energy only gains one point. Each full period that has passed should grant one refill, up to the cap, so time spent away is not lost.

The refill update subtracts deltaTime from itemIdToRefillSecondSpent and, if the timer reaches zero or below, sets it back to the full regen constant (PVE_ENERGY_REGEN for energy, EVENT_ENERGY_REGEN for the red and blue keys) and adds one item if below the cap. A huge deltaTime therefore yields a single refill, and the overshoot is thrown away. I'll turn the check into a loop and add the period to the timer instead of assigning it, so the leftover carries over and each elapsed period adds one item. The cap check stays inside the loop, so a full stack just advances the timer. Other refillable ids never have their timer raised, so the loop must break after one pass for them or it never ends.

The test removes 5 energy from 60, runs one step with frameDuration and Time.fixedDeltaTime set to 3 * 360, restores both, and expects 58.